On the "Νέα Αίτηση" (new application) screen, an agent can fill in a customer's details and submit them, but has no way to print the application form from there. Printing should be available on the screen itself. Clicking "Εκτύπωση" should take whatever is currently entered, including unsaved edits, and produce the filled, flattened single-page PDF with today's date and the entered place (Τόπος). For gas supplies, the supply number must go into the HKASP field, not the electricity supply-number field. Agents need this so they can hand a printed form to the customer on the spot.

Today the NeaAitisi user control has the customer and supply textboxes, such as epwnymiaTextbox, ibanTextbox, arithmosParoxisTextbox and toposTextbox, plus the ipoboliBtn submit button. There is no print entry point on it. The existing PagiaPrint form under Print_Aitisi already knows how to fill the template, flatten it and write it out, so the missing piece on this screen is a button that feeds it.

I'm adding a printButton to the designer with the same dark styling as the other custom buttons: background 28,34,50, border 55,61,77, radius 5, Segoe UI 11. It sits at 954,560 with size 120×40 and the text "Εκτύπωση", and it is wired to printButton_Click. The handler has to call CopyFieldsToData first so _paroxosData reflects what is on screen right now, not what was last saved. It then constructs PagiaPrint with that data, today's date formatted as dd/MM/yyyy, and toposTextbox.Texts, and shows it. Reusing PagiaPrint is better than building a second PDF path inside the control, and the HKASP versus electricity routing for gas probably already lives there, keyed on power_type.

Two supporting changes are needed. PagiaPrint writes to Resources/pagiafill2.pdf under the base directory, and that folder may not exist in a fresh test output, so it should be created before writing. The hard-coded download address for the template should come from the forms_url setting, so it can be configured. That setting probably needs adding to the project's settings, which still needs a look. The NeaAitisiTests helper OpenNeaAitisi becomes internal so a new test class can open the screen through it.

The tests should pin down the following. Clicking printButton opens exactly one PagiaPrint. The written PDF has one page and no form fields left, meaning it is flattened. The text extracted beside each label (Onoma, IBAN, Topos, Date, Arithmos Parochis) matches what was typed or today's date, and HKASP stays empty for electricity. A second test constructs PagiaPrint directly with power_type "aerio". It checks that the supply number lands in HKASP, that tiposparoxis lands in Katigoria Timologisis, and that Arithmos Parochis stays blank.